The damage and status-effect code in UnitBody is hard to read. The armor-piercing parameter of TakeDamage is misspelled, both in its signature and in the doc comment that explains the armor example. The per-second poison tick timer is a field named just "tmp", which says nothing about its purpose. Several calls also spell out a redundant "this." before transform. I want the names to say what they mean and the style to be consistent, with no change at all to how damage, evasion, shield, armor or poison ticks behave in play.

Right now TakeDamage takes an optional float named irnogeArmor. The doc comment spells it the same way. It scales the armor reduction through ac = reductionPhys * (1 - irnogeArmor). Separately, Update counts down timePoison while timePoison is above zero. It also adds Time.deltaTime into a field called tmp. Whenever tmp reaches 1 or more, it subtracts one and calls TakeDamage(poisonDamage). Both names get in the way. The misspelling shows up in every caller's IntelliSense. "tmp" hides the fact that this is the poison tick accumulator, which sits right next to a clearly named timeBleedCount.

I'll rename the parameter to ignoreArmor and fix the spelling in the doc comment too. That way the worked example still matches the signature: damage 100, armor 0.4, no buff, 0.5 ignore gives ac 0.2 and 80 dealt, or 90 under POISON. For the poison field I'm choosing timePoisonCount, which matches the existing timeBleedCount. I'm not inventing a new naming pattern. I'm also rewording the comment above the tick so it names the new field. It still states the quirk as it is: the counter is not reset between poisons, so fractional time left over from one poison carries into the next. I'm only renaming here, so that carry-over stays exactly as it is.

I'll also drop the redundant "this." on transform in the places that use it. That covers the MISS SoundText spawn and position in TakeDamage, the ARMOR_DESTROY effect spawn, and the BuffZone, Shield and BuffExp spawns along with the shield's position offset. Within a MonoBehaviour, "this.transform" and "transform" resolve to the same property. I could have made the other choice and added "this." everywhere for consistency. But the rest of the class already uses bare field and property names, so removing it is the smaller, more uniform edit.

Renaming a parameter is the one part that isn't purely local. Positional callers are unaffected. But any caller that passes the argument by name, as irnogeArmor: something, would stop compiling. I still need to search the project for that spelling before I'm done. Since it's a parameter and not a serialized field, there's no Unity serialization or saved-data concern. The tmp field is private and not marked for serialization in the lines I'm touching, so renaming it shouldn't affect any prefab or scene data. That's worth a quick check all the same.

Nothing in the logic moves. The order of the regeneration reset, the evasion check, the shield check and then armor is untouched. So are the clamp to 1 on armor plus buffValue, the halving under POISON, and the override to zero under ARMOR_DESTROY or FREEZE. The tick threshold and the decrement-by-one are the same. So is the fact that a tick calls TakeDamage with only the damage value, without ignoreArmor, which means poison ticks still go through evasion, shield and armor like any other hit.

A test should pin down the behavior, not the names. A hit of 100 against armor 0.4 with ignoreArmor 0.5 should deal 80, and 90 with POISON active. It should deal the full 100 under ARMOR_DESTROY or FREEZE regardless of ignoreArmor. On the poison side, simulated frame deltas should produce exactly one poisonDamage tick per accumulated second. A second poison applied after a partial second should tick earlier because of the carried-over remainder. The spawned effects should still parent to and sit relative to the unit's transform as before.